Moving cash from one workstation register to another fails today: the check that a cash-out (KW) won't push the source register below zero just throws "not implemented". The transfer should be refused with a clear message when the register's report balance can't cover the amount, and allowed otherwise.

Right now SprawdzCzyKwNieSpowodujeStanuUjemnegoKasyPrzesuniecie throws NotImplementedException, so any transfer between workstation registers fails at validation. The same class already has a helper, Sprawdz, that takes a balance and an amount. It returns a refusal that says "Stan kasy wynosi … Nie można wypłacić …", formatted with two decimals, and probably a positive result otherwise. So I don't need new comparison logic. I only need the right balance. For a workstation register that balance is the balance of its internal report. ClRaportKasowyWew.Saldo(raportId) gives it, and the takeover dialog uses the same call to show the register's state.

The filia and kasaId parameters stay in the signature for callers, but the report id alone decides the balance. I add a short doc comment. A test should cover three cases: a KW larger than the report balance is refused with that message, an amount equal to the balance passes, and a smaller one passes. The exact boundary depends on how Sprawdz compares, and I still need to check that.